In the data import grid, choosing Preview when only the blank new row at the bottom is selected should act as if no row is selected. It should show "You need to have a row selected in order to use this function." and open no preview dialog.

Importing the single line "u\tWindows 98\tA\tM\tOK\t\t\t\n" should give one real row at index 0. Below it, dataGridViewX1 probably shows the uncommitted new row at index 1. Preview works from the selected cells. If it does not skip rows where IsNewRow is true, selecting only cell [0, 1] would count as a selection, and Preview would try to build an error dialog from empty values. I still need to check how the preview handler gathers its rows. I want the new row left out before the "nothing selected" check runs, so the existing message is reused and no separate path is added.

The test drives this through the existing Preview helper, which collects the message texts. It should pin down two things: the helper returns no dialogs, and the messages list holds exactly that one text, not some error or half-built dialog. Then it closes the form.